Many render-tree builders that create AlsalioText components cast the font weight to a nullable before passing it, for example (TextFontWeight?)TextFontWeight.Bold. The market tile, the site node widgets, the contracts and accounts pages, the nomination dialogs and others all do this. The casts add noise and make readers wonder whether they matter. Remove these redundant casts everywhere they appear, along with similar needless casts nearby, so the builders read consistently. Rendered output must stay exactly the same: the same weights, and the same fallback to the default weight where FontWeight is left out.

In MarketTile, every AlsalioText that gets built passes FontWeight as (TextFontWeight?)TextFontWeight.Medium or (TextFontWeight?)TextFontWeight.Bold. This covers the title, the price, the volume, the fallback text and the last-updated line in BuildLastUpdated. The same pattern appears across the other component classes: SiteTypeNodeWidget, SiteMeterNodeWidget, Contracts, Accounts, the invitation greeting and the nomination dialogs. In each place the cast sits inside AddComponentParameter, which takes the value as an object. The AlsalioText parameter is probably declared as a nullable TextFontWeight, and that is likely why someone added the cast. But boxing a nullable that has a value gives the same boxed enum as boxing the enum itself. The component therefore receives an identical value either way, and the cast does nothing except make the call harder to read.

I can see two options. One is to leave the casts and add a comment explaining them. The other is to drop them. The casts carry no behaviour, so I'll drop them. The only case where a nullable cast would matter is passing null explicitly, and no call site does that. Where the code wants the default weight, as in the non-bold branches of SiteTypeNodeWidget and SiteMeterNodeWidget, it leaves the parameter out entirely. I'm not changing that, so those widgets still fall back to AlsalioText's default. I'll also remove the (IEnumerable<LabelViewModel>) cast on _labels in Accounts. It is the same kind of noise, because the same list reference is passed whatever the static cast says.

The sequence numbers, the parameter names and the order of the other parameters (style, Typo, Align, ThemeColor) all stay as they are, so render-tree diffing is unaffected. The same cleanup has to run through every file that builds AlsalioText this way. A partial sweep would leave the codebase inconsistent, so I'll search for any remaining (TextFontWeight?) casts once I'm done. If some call site ever needs an explicit null weight, it should pass null directly rather than bring the cast pattern back.

A test should render a few of these components, such as MarketTile with a Price, with a Volume and with neither. It should check that each AlsalioText receives FontWeight equal to Bold or Medium as expected. It should also check that the non-bold node widget path sets no FontWeight at all, and that the label menu in Accounts still receives the same items.